The scripted console driver for the example game cannot express several things players do. A finger can't rest on the screen (a hold, or a pause before release), text can't be typed into an input field, and only Escape can be pressed. Object paths that contain spaces aren't found, and a drag aims wrong when the camera moves during it. At the end of the input the game is never closed, so quit handling and saved PlayerPrefs are skipped. `show` also omits rotation, Image sprites, TextMesh text and audio state. Scripts need all of this to cover real play.

Today the driver reads one command per line and runs it. `tap` and `drag` get their positions from `Where`, which takes either two numbers as X Y or a single word as an object path. `drag` guesses where its second point starts from the word count: it uses word 3 if the line has exactly five words and word 2 otherwise. When input runs out, the loop just ends and `Main` returns. `Player` is never asked to quit, so `OnApplicationQuit` never runs and PlayerPrefs written at quit are never saved. `show` prints position, scale and layer. For components it covers text, colour, SpriteRenderer and Button state.

The path problem comes from `Where` treating one word as the whole path, while scene paths can hold spaces. The word-count guess in `drag` fails once a path spans several words or an optional seconds value follows. I'll make `Where` report where it stopped through an out parameter. For a path it tries the longest run of words first and shortens until `Host.Find` matches. Then `drag` can read its first point, its second point and an optional duration in order, and `hold` can read a point and then its seconds. Longest-first matters because a shorter prefix could also name an object. The catch is that a line starting with a number and followed by another word is always read as coordinates. So a path whose first word parses as a float can't be used here, and I'll accept that.

Drag also needs a fix in the host helper. It lerped between world points and converted each one through the camera on every frame, so a camera following the dragged object moved the finger too. The helper should convert both ends to screen points at the press and lerp on the screen, because a real finger moves on glass. It should then run the requested seconds before lifting. A separate `Hold` helper presses, waits and lifts. Both are probably used only by this driver, but I'll check.

For `type`, the first word is the text and the rest of the line is the path, so the text can only be one word. I'll refuse if the field is hidden, the InputField is disabled, or it isn't interactable, since a player couldn't type there either. After setting the text I step two frames, like the other commands do. For `key`, I parse a KeyCode name case-insensitively and keep it down at least one 60th of a second, so a zero duration still spans a frame. Then I release it and step. The help claims arrows, a/d/w/s, Space and R drive the input axes and buttons. That mapping lives in `Player`, and I still need to confirm it does this.

At the end of input, if `Player.HasQuit` is false, I request a quit and step once, so the game closes the same way the `quit` command presumably does. The help text should say so. `show` gains the z rotation with one decimal, the Image sprite name, TextMesh text, and the AudioSource clip with whether it is playing.

Tests should cover a tap and a show on a path with spaces. They should check that a drag with a trailing seconds value still reads both points, and that a hold lasts the given time. Typing into a hidden field should fail with the message, and a key held for zero seconds should still register. Finally, a script that ends without `quit` should leave saved PlayerPrefs visible to a later run.